The 595 labour-record sync code no longer builds against the current model and service layer. The property holding a worker's JALRERO code is now spelled `MasoJALRERO`, and member deletion fails. Lookup by code and removal of deleted members must keep working.

The code looks for a matching labour record in the database. If no record is found yet and the incoming worker has a non-blank JALRERO code, it searches by that code and the unit's DonViID. It reads the code through `MaSoJALRERO`, but the model now spells it `MasoJALRERO`, so I rename both reads. The blank-or-whitespace guard stays, so the search still only runs when a code is present.

The member-delete loop passes a raw id to `tk1ts_thanhvienService.Delete`. The sibling code that deletes QuaTrinhDong records is being changed in the same way: it first loads the entity with `Getbykey` and then deletes it. That suggests Delete now takes an entity rather than a key. I follow that pattern here instead of adding an id overload to the service.

One edge case still needs a look: `Getbykey` may return null for an id that is already gone. How Delete handles null has to be checked. A test should delete a member by id and confirm the row is removed.